The record-writing code in XlsRecords calls members with meaningless short names. Examples are the workbook accessor `ozf` on `WorkbookHelper` and the methods `lur` and `lus` on `RecordCipher`. This makes the Pocket Excel formula export hard to read and maintain. These members should have descriptive names, and behavior must not change.

In `WriteBiff` the record serializes its `Formula` using the defined names from `helper.ozf`. It passes the result to `encoder.lur` together with `helper.ozf.GetReferences()`. A null return means every token has a Pocket Excel form. In that case it writes the 0x18 marker, the sheet and the name bytes, then calls `encoder.lus` to fill a buffer of `size` bytes. `ozf` just returns `Model`. According to its doc comment, `lur` converts BIFF8 tokens into Pocket Excel tokens, and `lus` writes the tokens into a target array. The names say none of this.

I'm doing a pure rename: `ozf` becomes `Workbook`, `lur` becomes `ConvertToPxl` and `lus` becomes `CopyTo`. The sibling obscure members `jrm`, `jrl`, `jqt`, `qcl`, `dfg`/`dfh` and `mcs`/`mct` get the same treatment across their files. Every call site has to be updated, so I'll search the project for remaining uses of each old name. No logic changes. The existing export tests should still pass, and the written bytes for a formula record should be unchanged.